Several private and public methods in CGMFBManager copy an ArrayList parameter into a local variable under a slightly different name, then use only the local. Examples are showFriendData, showInboxData and clearFBRequestList. This adds clutter and invites confusion about which name is live. I want these methods tidied so the parameter is used directly, with no change in behaviour.

In showFriendData, showInboxData and clearFBRequestList, the first statement assigns the incoming ArrayList to a local. The locals are _friendsList, inboxDataList and deleteList. Everything after that uses the local. The assignment copies only the reference, not the list, so the local and the parameter point at the same object. Clearing deleteList later in clearFBRequestList therefore already affects the caller's list, and that stays true without the local. The copies add nothing but a second name.

Rather than deleting the local and rewriting every use, I rename the parameter where possible to the name the body already uses. That means inboxDataList for showInboxData and deleteList for clearFBRequestList, which leaves the method bodies untouched. In showFriendData the parameter is already friendsList, so I drop _friendsList and loop over friendsList directly. Renaming a parameter of a public method like clearFBRequestList only matters to callers using named arguments, which is probably rare here but worth a quick search. No new tests are needed beyond confirming that request deletion still clears the passed-in list as before.